Queries whose first parameter value is a string lose that value. For example, XModuly.DajObiekt looks a module up by its symbol through a call like PolDajDT_DA(sql, symbol, DbType.AnsiString, symbol.Length). The symbol is taken as the table name, so the query does not reach the database with the symbol as its parameter. PolDajDataReader has the same problem with a bool first value. Callers should be able to pass a string or bool first value with its type and size and have the whole group sent as query parameters. The lookup must then return the right module, and null when the module is unknown.

The base class declares overloads such as PolDajDT_DA(sql, szTabela, params object[] parametry), and the same shape exists for PolDajDS_DA, ProcDajDS and ProcDajDT. PolDajDataReader probably has a shape of the form (sql, bool optymalizujParametry, params). A caller like XModuly.DajObiekt passes a symbol string, then DbType.AnsiString, then the length. C# overload resolution prefers the overload with a string parameter in second position, so the symbol becomes the table name. Only the DbType and size are left as parameters, and the query runs without its real argument. A bool first value has the same effect on PolDajDataReader, where it is taken as the optimisation flag.

I could fix every call site by wrapping the arguments in an explicit object array. That is easy to forget, though, and the next caller would fall into the same trap. Renaming the table-name overloads would break existing callers. Instead I add more specific non-abstract overloads to the base class, taking (sql, string wartosc0, DbType typ0, int rozmiar0, params object[]). Having a DbType in third place is what separates a parameter triple from a table name. The bool variant gets the same treatment for PolDajDataReader. Each overload rebuilds the full array, with the first triple followed by the rest, through one small helper. It then delegates to the existing params-only overload, so no derived provider needs to change. A call that really passes a table name has a parameter value, not a DbType, as its third argument, so it still resolves as before. I should still check for call sites that pass a table name followed by a DbType. Those would now bind to the new overloads, though that shape seems unlikely.

A test should use SQLite and insert two modules. It should point XModuly at that database and check that DajObiekt("KP") returns the correct name, which shows the symbol really reached the query. It should also check that an unknown symbol returns null.